After a won attack, the AI's advance logic is supposed to hold back one unit in each origin area that sits next to Allied units. Today it can hold back a unit from a different area instead, leaving the exposed area empty. It can also throw if the advance list is already empty. Each exposed area should keep one of its own units, while units from other areas still advance.

Right now, for each exposed origin in peopleToMoveOut, I intersect that square's cards with units into pepsInGrid. If FindLeg gives a match, that unit is pulled from currentBestMove. Otherwise the code calls currentBestMove.RemoveAt(0), which just drops whatever happens to be first. Because the loop earlier walks units backwards, that first entry comes from the end of units and is probably from another square. So the exposed area can be stripped bare while a covered unit is held back, and RemoveAt(0) throws when the list is empty.

In the fallback branch I'll search pepsInGrid for a unit that is still in currentBestMove and remove that one. If none is found I skip it, which also avoids the throw. The comment remarks that mention the RemoveAt(0) ordering go away. A test should place two units in an exposed area (E0, next to Allied F0) and one covered unit in D1, advance into D0, and assert that the covered unit advances and exactly one exposed unit stays behind.